The plain painting mode of the brush is now called Normal rather than Draw, but the pixel writer still checks for the old name. The writer needs to follow the new name so that it builds again and ordinary painting keeps working exactly as it does today. That means stamping the brush image, honouring the colour's alpha, and painting in the brush colour.

ZuPixelWriter branches on ZuBrush.BrushMode.Draw in three places. DrawBrush draws BrushImage centred on pos, and the comment says the other modes leave g untouched. In the per-pixel loop, fillVal is scaled by BrushColor.A / 255, while Rubber, Replacer and Magic use the raw shape value. A later branch calls ApplyBrush with the brush colour's R, G and B. The enum member is probably being renamed to Normal in ZuBrush, so all three comparisons have to switch to BrushMode.Normal with no change in behaviour. I could keep Draw as an alias in the enum instead. I'd rather not, because two names for one mode makes every mode check ambiguous.

The comments still talk about "Draw mode". They describe the same behaviour, so they stay correct in meaning, though they could be reworded. Other places that compare against or set BrushMode.Draw still need a search, including UI code that selects the mode. If a brush mode is ever saved by name, stored data needs a look too. A test should check three things in Normal mode: the image is centred, coverage is scaled by alpha, and the brush colour is painted. It should also check that Rubber, Replacer and Magic are unaffected.